The DMS WCF layer still lives under the VELTATIA.DRALEVO.WCF.DMS namespaces, even though it is a shared service and not part of the DRALEVO product. That tie confuses consumers and gets in the way of treating the DMS service as a separate component. Please move the DMS domain, repository interface and meta repository code into the VELTATIA.TRS.WCF.DMS namespace family. Every consumer (viewer, eCTD, publishing, cache) must still compile and behave exactly as before. Only the names change, with no change to validation, routing or backend behaviour.

Right now this partial of DmsMetaRepository is declared in VELTATIA.DRALEVO.WCF.DMS.Repository.MetaRepository. It imports the domain and repository interface namespaces from the same DRALEVO.WCF.DMS tree. Its public methods are FolderGetDocuments, FolderCreateFolder, FolderCreateFolders, FolderCreateFolderWithNativeType, FolderCreateDocument, FolderRename, CopyToFolder, TrashRetrieve, TrashRestore, TrashErase, the FolderSelect* version lookups, and the document selectors. Their signatures spell types out with fully qualified names such as VELTATIA.DRALEVO.WCF.DMS.Domain.DmsFolder, DmsDocument, DmsVersion, DmsObject, DmsFile, DocumentType and ContentType. Each method checks the folder or file it receives and then routes on DmsRepositoryName. That logic is fine and does not need to change.

What needs to change is where the code lives, not how it works. The DMS service should sit under VELTATIA.TRS.WCF.DMS. Because those fully qualified names are written inline, changing the namespace declaration and the using directives is not enough. The parameter and return types in each method signature have to be rewritten too. If they are not, they point at a DRALEVO.WCF.DMS.Domain namespace that will no longer exist, and the build fails.

I could add using aliases, or keep a shim namespace that forwards the old names. I'd rather not. Nothing outside this family should depend on the old names, and a shim would leave the DRALEVO tie in place for longer. There is also a simpler fix: shorten every signature to bare type names, since the file already imports the Domain namespace. But that mixes a cleanup into a rename. A plain textual swap of DRALEVO to TRS inside the fully qualified names keeps each line's shape and is easy to review. The import of VELTATIA.DRALEVO.Common.Configuration stays as it is. That namespace belongs to the DRALEVO common libraries and is not part of this move.

The main risk is the partial class. DmsMetaRepository is split across several files, and every part must declare the same namespace. If one part is left behind, there are two separate classes and members go missing from IDmsMetaRepository. The other partials in this folder are moving to VELTATIA.TRS.WCF.DMS.Repository.MetaRepository, and so are DmsUtility and DmsValidation, so everything has to land together. The Interface, Interface.Enums, ServiceObjects and Utilities namespaces are referenced from the new TRS path as well.

Beyond this file, every consumer needs its imports updated. That includes the viewer's DmsUtility, with its DmsVolume alias and inline ToList<...> generic. It also includes eCTD logic such as HasRendition and GetContentProcedure, the publishing import engine and utilities, and the DMS cache, whose namespace moves to VELTATIA.TRS.DMS.Cache.Logic. Other places probably still need a look. WCF service contracts, data contract namespaces, config files that name types by string, MEF or Unity registrations by type name, and project or assembly names may all embed the old path. A wire-level data contract namespace is a concern in particular, because changing it could break clients. That needs checking before assuming the rename is transparent.

For testing, behaviour must stay the same. I'd check these cases:
- A null folder or file is still rejected.
- A missing or unregistered DmsRepositoryName still fails before any backend is opened.
- A registered name still routes to the right backend for each method.

The solution should build with no remaining DRALEVO.WCF.DMS references. A search for that string afterwards is a cheap guard.